The artifact crafting panel is unreliable in three ways. It crashes when a recipe id has no table entry. Once six entries are listed, the panel stops without running its final layout reset, so positions come out wrong. The owned-artifact comparison can also go wrong after new owned ids are recorded mid-scan. The panel should skip missing recipes, always finish its layout, and compare against current owned data.

Inside the loop over ids, the code calls ItemTinker.Get and then reads tinkerSetting.Occupation to compute m_maxLevel before the null check. A missing recipe therefore throws a null reference there. I am moving that computation inside the guarded block, after the check for null, career and sourceType 3. This also means m_maxLevel is only computed for artifacts this career can use. When m_flagNum reaches 6, the code currently does `return`, which skips the ResetPosition call at the end of the method. Changing it to `break` only exits the inner j loop. I still need to check whether an outer loop keeps adding entries past the cap, or whether the flag stops it.

The comparison against the largest owned id depends on m_haveGet being sorted. IsShow may append owned ids after the first pass sorted the list, so I sort again right before that comparison. The existing comment says an entry shows if it is "unowned" at max level, which contradicts IsMaxLevelAndShow. I'm correcting it to "owned".

Tests should cover three cases: a missing recipe id being skipped, ResetPosition still running once six entries are listed, and the correct largest-id comparison after IsShow adds ids.